When I run Kronecker saturation (MDDSaturationWithKMData) and answer the leveling dialog with "From file", naming a decomposition file, the file is ignored. The net is grouped as if no file had been chosen. I need the chosen file to decide the levels, so that user-supplied variable orders actually take effect. I also want a test that shows they do.

Right now LoadSettingsFromGUI copies only form.Result into levelDecompositionMode after the FormChooseLeveling dialog closes. The path the user typed is never read. Later, the run calls kmGroups.CreateGroups(petriNet, levelDecompositionMode, null). So even in file mode, the grouping code gets no path. What it does then still needs a look in KMGroups; probably it falls back or throws. The fix is to store form.LevelDecompositionFilePath in levelDecompositionFilePath next to the mode, and pass that field to CreateGroups instead of null. I could have had the form return a ready-made structure instead. But CreateGroups already takes a path parameter, so threading the path through is the smallest change that matches its design. In non-file modes the field probably holds whatever the form reports, and CreateGroups probably ignores it there. That is worth checking.

The test has to drive the real dialog. A WinForms Timer polls Application.OpenForms for the FormChooseLeveling. It sets the ComboBox to "From file", puts the path of mutex.pnml.dcd in the TextBox, and clicks the AcceptButton. Then the test runs saturation. It should pin down that the levels come from the file: three groups (p1,p2 / m / q1,q2) plus the terminal level give LevelCount 4. It should also check the three reachable markings.